The ET settings control (ctlETSettings) is not in working shape. Several grid handlers are wired to events they have nothing to do with: a keypress on the deficit editor, row updates, region scrolling, data errors, row initialisation and the ET/rain values' ConfigureColumns event. Their argument types do not match those events. The exception handler and the column-width table are declared but never created, so the first caught exception or column resize fails on a null reference. I want each handler to run only for the event it is written for, and errors to be reported under the control's name.

Right now _grid_BeforeEnterEditMode takes a CancelEventArgs but also claims _nudDeficit.KeyPress. _grid_AfterColPosChanged takes AfterColPosChangedEventArgs but claims AfterRowUpdate, AfterColRegionScroll, CellDataError, InitializeRow and CtlETandRainValues1.ConfigureColumns. Those events carry other argument types, so the Handles clauses probably do not even bind. If some did, the edit-mode code would open drop-downs on a keypress and the resize logic would run on every row initialisation. The comment that says the handler is "shared by several grid events" only describes the miswiring. Separately, mExceptionHandler and mColumnWidthTable are never assigned. Any Catch that calls HandleException, and the first write of a column width, would therefore throw a NullReferenceException.

I am cutting each Handles clause down to the one event whose signature matches. I am not trying to widen the parameters to EventArgs and branch on type. ConfigureColumns already has its own handler in another part of the partial class, so nothing is lost by dropping it here. I create the exception handler inline with the name "ctlETSettings", which matches how the other partial pieces and ctlStationSettings set up theirs. The Hashtable also gets a New at declaration, so no constructor ordering matters. The CType to GridItemBase before GetUIElement is unneeded because ActiveCell exposes GetUIElement directly, so I drop the cast.

The other pieces of ctlETSettings and ctlStationSettings have the same kind of stray Handles entries and uninitialised handlers, so they need the same cleanup. A test should check three things. A column resize records widths without throwing. An exception inside a handler is reported rather than crashing. A keypress in the deficit editor, or a row initialisation, no longer enters edit-mode or resize handling.